In the gamma sending code, two names make the logic harder to follow than it should be. The private check that decides whether the server is present is spelled "Sever" instead of "Server". The local dictionary that records which sender indexes on each port already received their HD12 or HD10 tables has a leading underscore, as if it were a field, and a "rev" prefix that says nothing about its purpose. Both should read correctly and describe what they hold. Sending behaviour, log messages and return values must stay exactly as they are.

The sending routine and the two other entry points, the low-gray slope coefficient sender and the gamma value sender, all start by calling DetectSeverWhenSetInfo. If it returns false they log a "服务不存在" warning and return false. That method's doc comment already says what it checks: the proxy exists and lists at least one device. Its name misspells "Server", though, which makes it hard to find by search and looks careless next to the _serverProxy field it reads. I am renaming it to DetectServerWhenSetInfo and updating its three call sites in this class.

The second name is the local Dictionary<string, List<int>> that the gamma sender builds before it walks screenPortAddrDic. For each port it keeps the sender indexes that have already had their red, green and blue tables sent. In HD12 and HD10 modes a sending card with several ports in the layout therefore gets its tables once, not once per entry. The redundancy branch uses the same list for SlaveSenderIndex, so a slave index that equals a master index on the same port is served only once, whichever comes first. The scan modes ignore the list and resend every time. The name _revSendDic hides all of this. The underscore makes it look like a member field, and "rev" could mean received, reverse or revision. I am calling it sentSenderDic, because it holds senders whose tables were already sent, keyed by port.

I am considering only renames. The logic itself could be reshaped, for example by using a HashSet per port instead of a List with Contains and Add, or by pulling the repeated red/green/blue send blocks into a helper. Either of those changes behaviour or structure and needs its own review. What is wrong today is only the naming. Keeping this to renames leaves the control flow of the HD12, HD10 and redundancy branches exactly as it is, which keeps the review trivial.

The local variable's scope is the try block of this method, so renaming it touches nothing else. I have to catch every use: the ContainsKey and Add in the per-port setup, and the Contains/Add pairs in the redundancy slave branches for HD12 and HD10 and in the main-port branches for both modes. If I miss one, the build fails, which is the right outcome. The method is private, so its callers should all be in this class. If the class is partial, another part could call it, so I still need to search the whole project for the old spelling before I finish. Nothing should call it by reflection, but a quick text search for "DetectSever" settles that too.

All log text, including "发送gamma.服务不存在", "低灰斜率系数下发.服务不存在" and "发送Gamma值.服务不存在", stays unchanged. Nothing parsing the logs is affected, and the comment above the dictionary still fits the new name without edits.

Since behaviour must not move, any test should pin down what the dictionary enforces. With HD12 or HD10 and two entries on one port sharing a SenderIndex, the per-sender tables go out once. In the redundancy case, a SlaveSenderIndex equal to a master index on the same port also gets them once. The same indexes on different ports each get their own send. In the scan modes, every entry sends again. I also want a test that a null _serverProxy, or one listing no devices, makes all three entry points return false without sending anything.